The typed segments (MSH, PID, OBX…) and typed data types do not build against the HL7 node class. When they create a field node, they set its position, parent and owning segment under many different property names that the node does not recognise. They also pass a segment directly as a field's parent. The node should accept all of these, so that a typed view can bind its fields to the underlying segment without rewriting every typed class. A field whose parent is given as a segment should end up belonging to that segment and carry its name in its path.

Today HL7Node has no constructors of its own, so it only has the implicit parameterless one. It keeps its parent in a private field called `parent`, exposed through an internal `Parent` property with a plain getter and setter. Its `Segment` setter stores the segment and copies `SegmentName` into the node's path. The typed segment and data-type classes build field nodes in object initializers. They name the field index, the parent and the segment in many ways, including odd lowercase names such as `field`, `idx`, `gdc` and `gde`, whose meaning is unclear. They also write `Parent = Segment`, where `Segment` is an HL7Segment. HL7Segment now converts implicitly to an HL7Node with `Depth = -1` and that segment set, so such an assignment compiles, but the plain setter would store a throwaway node as the parent.

I could rewrite every typed class to use `Index`, `Parent` and `Segment`, but there are many of them, and the spread of names suggests I would keep hitting more. Instead I'll add internal set-only aliases that forward to the three real members, and I'll give the node an explicit public parameterless constructor plus a protected one that takes the field number and segment, for derived nodes. One alias is named `parent`, which clashes with the private field, so the field becomes `parentNode`.

In the `Parent` setter, a non-null value with negative `Depth` is treated as a segment marker. I take its `Segment` and return without storing a parent, so `Parent` keeps its earlier value and the marker is not kept. Null still passes through and clears the parent, and real nodes of depth zero or more behave as before. Both the forwarding and the protected constructor go through the `Segment` setter, which dereferences its value. A null segment there would probably throw. The implicit operator returns null for a null segment, so `Parent = null-segment` takes the ordinary null path instead.

A test should show three things. Assigning a segment as `Parent` sets `Segment` and the path's segment name and leaves `Parent` unchanged. Each alias reaches `Index`, `Parent` or `Segment` as expected. Ordinary node-to-node parent links still round-trip.